The battle tables for boss music, monster targeting and pattern start points are declared but never filled, so they stay null. Battles that read them would crash. They need working default contents so the battle loop can run end to end.

Right now btl_bgm_bos_tbl, btl_mon_tag_thk_tbl, btl_mon_thk_tbl and btl_ptn_start are only declared in gameSystem, so they hold null. The battle loop now being written in btl_main, and its helpers, probably index into them to pick the music, to turn a monster's think type into a targeting row, and to find where a pattern starts. Any such lookup would throw before the first turn. These are fixed data, not per-battle state, so I give them field initializers rather than filling them in an init routine. That way they are ready on any path as soon as the object exists.

The contents are minimal. Monster set 2 gets the boss music. There is one think type, 0, which points at a single row holding one pair: a 100% chance of target way 0. btl_ptn_start gets eight zero entries. A monster whose think type is not 0 would index past the one row, and btl_ptn_start breaks with more than eight indices. I still need to check which ranges the battle code actually uses. A test should confirm the tables are non-null after construction. It should also confirm that a think-type-0 monster always resolves to target way 0, and that set 2 selects the boss music.